The gate pass record class in the PAXLST business objects no longer lines up with the shared enum names that the other PAXLST records now use. Its UID and PNR cleaning, its date-of-birth check and its travel document check still refer to the old enum member names. The class has to build again and behave as before: UID and PNR cleaned to alphanumerics, DOB accepted only when it parses, and documents checked only when a PAXLST type is set.

Right now CleanPaxlstGatePassRecord cleans UID and PNR with DataElementType.Alphanumeric. The DOB check, which runs when the pre-vet or check-in rule requires a DOB, calls Formatting.ParseDate with DateTimeline.Unspecified and DateType.System. The document loop is skipped when PaxlstType is None. The sibling records (employee, passenger, document, and the message-level code) are moving to the newer names: AlphaNumeric, Alpha, Text, date_any, dob, and the renamed personnel types. So this file probably breaks on the old spellings. I only need to retarget these references. No logic changes. The Text cleaning of the name fields already uses a current name, so it stays as it is.

The one real decision is the DateType for the gate pass DOB. The employee record uses date_any with dob. I'm choosing date_any with any here, so that any date format that parses is still accepted and the rule is not narrowed to a birth-date format. I still need to check in ParseDate how any behaves compared with dob. For the document check, NotSet takes the place of None, so an unset type still skips the per-document validation. The comment above that check still says None and should probably be reworded to match. A test should cover four things: a required but unparseable DOB adds "Invalid Date of Birth format", a well-formed DOB passes, a request whose PaxlstType is NotSet never runs per-document validation, and punctuation is stripped from UID and PNR.